Fading the theme music misbehaves in two ways. If you start a fade in while a fade out is still running, the track can jump back to its saved resume point, even though it never stopped playing. Its volume should also end up back at full. A fade that leaves the track playing should never make it seek.

Right now FadeVolumeTweener calls audioSource.Play() only when the source is not playing. It then sets audioSource.time = resumeTime whenever pauseOnZero is true, and that seek runs whether or not playback was already going. It also runs before any pending fadeTween is destroyed. So a fade in that interrupts a fade out rewinds a track that is still playing. The old tween's Destroy(true) then finishes the old fade only after that seek.

My fix is to destroy the old fadeTween first. After that I check isPlaying, and only if the source has really stopped do I call Play and restore resumeTime. Changing just the condition is not enough, because the old tween has to be finished before the new fade starts. A stronger test should fade in, start a 0.3s fade out, interrupt it with a fade in, and check that the volume ends at 1 and the track is still playing. I also want to tighten the paused position check to time > 1f, so a reset toward zero would be caught.